Several catch blocks in the TORTERIO data-access code copy the caught exception into a local variable that nothing reads. The compiler warns about each one, and readers might assume the value is logged or rethrown. The catch blocks should contain only statements that do something, and their behavior must stay exactly as it is.

Each of these handlers calls ProjectData.SetProjectError(exc), then assigns exc to a local ex that is never read, then calls ProjectData.ClearProjectError(). It also either returns null, sets connected to false before the clear, or just falls through. The ex assignment has no effect. It only adds warning noise and suggests the exception is used later. Deleting the local is the smallest fix. I am not going to remove the SetProjectError/ClearProjectError pair or rework the error handling in the same pass. That pair might affect Err-style state that other code reads, so changing it needs its own look and is a different job from tidying up.

The same pattern appears in the sibling connection classes, including the OleDbConnection one, which also sets dbConn to null and posts a message. I will clean all of them at once so they stay consistent. No new test is needed. Existing tests should still show null returns and connected being false on failure, and the build should give no unused-variable warnings for these blocks.